The song scene and the boss fight each build their own pause screen by hand, and the two copies have already drifted: the fight attaches controller input to the whole pause screen, while the song attaches it to the menu only. Both should build the same pause screen, so they look and respond alike.

Today the song setup and the boss fight setup each build a "Paused" UI with a "PAUSED" title, a "Pause Menu" holding a RESUME button, and one end button (END SONG calling game.FinishGame, or END FIGHT calling fight.End), laid out with Build.Column. The copies differ in two places besides the end button. The song passes pauseMenu to Build.ControllerInput, but the fight passes the outer paused object. I'm putting a static builder beside the other scene helpers. It takes the canvas, the resume action, the end button's name and label, and the end action, and returns the root. The end button's name and label differ per scene, so they have to be parameters. The builder uses the menu for controller input, so the fight moves to the song's behaviour. That change needs checking on a controller.

The fight also hides its pause screen right after building it, and the song does not. So I'm leaving SetActive(false) at the fight's call site and out of the builder. Each caller then stores the result in its pausedUI. The builder is called unqualified from both setups, so it probably has to live in a class both can reach without a prefix, and that needs checking. A test should pin down the hierarchy each scene gets: the object names, the end button label and the action it calls, and that the fight's screen starts hidden.